The tutorial sub-step classes set up the tutorial panel in ProcessSubStep through a string of throwaway locals: panel, target object, callback, arrow position, state and localized text. Only then do they call Init. This hides what each step really configures and makes the many near-identical steps tedious to read and compare. Each step's setup should read as a single Init call.

Right now ProcessSubStep in TutorialStep4Sub3_1 fetches the panel from BaseTutorialSubStep.GetPanel() and stores it in a local named panel. That name shadows the step's own this.panel field in appearance, which invites confusion. It then stores the target GameObject, the callback, ArrowPosition.Top, TutorialState.StateA and the localized string in locals, and passes them all to Init along with true and 0.2f. Each local is used exactly once, so it adds nothing.

I'll fold them into one GetPanel().Init(...) call and keep the lambda inline. The argument order stays the same, and so do the values and what the callback does: ShakeParcel, then CompliteSubStep. The lambda still refers to this.panel, and with the local gone nothing looks like it is shadowing it. The same mechanical rewrite applies to the sibling steps (4Sub3_2, 4Sub3_3, 5Sub1, 5Sub2, 5Sub4, 6Sub1_1, 6Sub1_2, 6Sub6). Their states, targets and string keys must each be kept as they are. Behaviour doesn't change, so a test only needs to confirm that Init receives identical arguments.